The localization scripts carry small readability problems. LocalizedText assigns the looked-up string to a throwaway local before putting it on the text component, and the manager's language-name array is called just s_values. The code should read plainly, with behaviour unchanged.

In LocalizedText there are two places that refresh the text: the setup method, after it checks that a text object exists, and Update, when the manager's language differs from mySetLanguage. Both copy LocalizedTextManager.Instance().GetString(myKey) into a local myString and then assign that to myText.text. The local adds nothing, so I assign the lookup result straight to myText.text. In the manager I rename s_values to s_languageNames, which says what the array actually holds, and update every use of it: the File.Exists and File.Delete calls on the .lang files, and the ParseCsv path built from myLanguageIndex.

I keep the repeated Instance() calls and leave Update's condition alone. Caching them would be a separate change. Since nothing should behave differently, a test should check that a LocalizedText shows the string for myKey at start. It should also check that the text updates after the language changes, and that the matching TextDatabase file still loads.